ImportModule currently records a module name as imported without actually loading the module into the already-open runspace. Its cmdlets are therefore unavailable, and a module that does not exist is still reported as present. Importing should really load the module. It should report failure, and not record the name, when the import fails.

Today ImportModule returns early if IsModuleExist finds the name. Otherwise it only calls IniSessionState.ImportPSModule. The initial session state is consulted when a runspace opens, but our runspace is already open, so the module probably never gets loaded. The name still ends up in the list regardless, so a bogus name like "NoSuchModule" looks imported. I'll run Import-Module with the quoted name through RunScript and add the name to the session state only when IsSuccess is true. RunScript already returns IsSuccess=false when the pipeline writes errors, so I don't need to re-implement error detection.

While touching InvokeAndGetResult, I'll dispose the pipeline with a using block. I'll also change LogError to take the message string, because it currently reads a second record off the error stream and skips errors. The test should check that the loaded module shows up under Get-Module as "Lync". It should keep asserting that the lookup stays exact-case, so "lync" is still not found. It should also check that a nonexistent module returns false and is not recorded.